Two gaps in the test suite and the firm list need closing. Rebuilding the firm list today relies on each caller emptying it first, so a call that forgets leaves duplicate entries. Rebuilding should always start from an empty list. Separately, the send-page test only checks that the FTP and SFTP windows open with the right file name. It never actually sends. It should also confirm that each send over FTP and SFTP is recorded against the payment, and that a later send warns the user how many times the file has already gone out.

At present the test's setup calls `Globals.FirmaListe.Clear()` itself before `Globals.FirmaListeOlustur()`. The list-building routine in Globals opens the connection and reads FirmaRef and DovizRef from Firma without clearing anything first. Every caller has to remember the clear. Any that forgets, such as a second rebuild after a firm is saved, probably ends up with duplicates. So I want the clear inside the routine, next to the SQL setup, and then the test setup no longer needs its own call. That is better than adding clears at each call site, because the routine is the one place that owns the list.

The FTP/SFTP part of the test currently asserts only `txtDosyaAd.Text` on the last open frmFTP2Welveto and frmsFtp. I'll keep references to both forms as plain Form so I can loop over them. On each I'll invoke `btnBaglan_Click` and then `btnDosyaGonder_Click`. These talk to the local servers started for the build, so the test depends on those being up.

Afterwards, Odeme_Log should hold exactly 2 rows for OdemeRef 1 with LogIslemRef 6 and the file's name, one per transport. Then, with the stubbed answer set to No, clicking `lblDosyaFTP_LinkClicked` again should produce a message containing "2 defa FTP ve/veya Mail yolu ile dosya gönderilmiş". That proves the count feeds the warning, and answering No should keep a third send from happening. The forms need closing at the end so they don't leak into later tests that look up `Application.OpenForms`.